On Android the app starts, but the shared Xamarin.Forms/Prism application is never loaded. The launch screen never appears, and anything that relies on the Prism app or its navigation service fails. When location is turned off, a signed-in driver should be sent to the profile page, but that check uses a logged-in property the App class no longer has.

In `OnCreate` the activity initialises Essentials and sets the Forms flags, then calls `Forms.Init` and goes straight on to `FirebasePushNotificationManager.ProcessIntent` and the location permission requests. It never calls `LoadApplication`, so no `App` exists. `PrismApplicationBase.Current` is then probably null, and the location-off branch that calls `Current.NavigationService.NavigateAsync("ProfileMainPage")` cannot work. I'll call `LoadApplication(new App())` right after `Forms.Init`, before the push intent and permission handling, so anything they trigger finds the app and its container ready. `App` takes an optional `IPlatformInitializer`, but I'll pass none. `RegisterTypes` gets the device settings service from `DependencyService`, and `DeviceSettingsService` registers itself there through the assembly `Dependency` attribute.

`App` now has `IsUserLoggedIn`, which is true for a signed-in driver who is not a guest, so the location-off branch should check that instead of `IsLoggedIn`. The `Android.Runtime` using looks unused, so I'll drop it. Before that, I need to check that nothing else in the file depends on it. A test should confirm that launch reaches `LaunchingPage`. It should also confirm that denying location sends a logged-in driver to `ProfileMainPage` and leaves a guest where they are.